The tests and the std layout structs use short names that say nothing: std.dn for the narrow std::string, std.dp for the wide string that stores a path, and vector types such as rm, tt and ty. Module1 helpers like IsDnLessThan and AssignDn carry the same labels. Anyone reading a test has to go back to the struct comments to learn what a type is. I want the string, wide-string and vector types, and the helpers that work on them, to have names that describe what they are. The tests should read clearly and behave exactly as they do now.

Right now the layout file declares std.dn as a fixed 16-byte sbyte buffer with _Mysize and _Myres, and std.dp as a fixed 8-char buffer with the same two fields. The only clue to their meaning is a comment. In this test class, Wide builds a std.dp with _Myres set to 7 and copies the characters into _Buf. Text reads from the inline buffer when _Myres is under 8, and otherwise follows the pointer stored in _Buf. The std::string test builds two dn values, grows them, and then calls IsDnLessThan and AssignDn. None of these names tells the reader the type is std::string or std::wstring.

I'm renaming the types after what they model. dn becomes @string, where the verbatim prefix is needed because string is a C# keyword. dp becomes wstring. The vectors become vector_byte, vector_int, vector_sub_match and similar names. Some opaque placeholder structs get meaningful names too, such as allocator_char, allocator_wchar and string_iterator, but only where I'm confident of what they are. Names I can't identify stay as they are rather than get a guess. The helpers on Module1 follow the same pattern: IsDnLessThan becomes IsStringLessThan and AssignDn becomes AssignString. In ContainersTests, AssignTt becomes PushBackInt. One option was to keep the short names and add comments at each use, but comments drift and do nothing for the call sites.

This is a pure rename, so field layout, sizes and the small-buffer thresholds must stay exactly the same. For dp that is capacity under 8, and for dn it is a buffer of 16 with a small capacity of 15. Every place that casts a std.wstring* to std.filesystem.path* still depends on that layout being identical. The same goes for FilesTests, which builds a wstring by hand and points creator._Path at it. All users have to move in step, including ContainersTests, FilesTests and the Module1 declarations. Otherwise the build breaks on a missing type or method.

I'm not changing any assertions, so the existing tests serve as the check. They should still show that a string grows past capacity 15. They should show that the less-than comparison is strict, so a string is not less than itself, and that self-assignment leaves a usable value. Path copies of short, long and empty values should still work.